When the game log's error method takes an exception plus a format string and arguments, the exception never reaches the Unity console. Only the rendered message appears, so the failure's type and message are lost. Error logs with arguments should carry the exception too.

The generic Error overloads in the Unity logger take an Exception and one, two or three typed arguments. Each renders the message through Render and hands it to UnityEngine.Debug.LogError, but exc is never used. A call like Error(exception, "send {0} failed", 7) logs "send 7 failed" and drops the exception. The fix is small and the same in all three overloads: append ": " and the exception to the rendered text. That relies on Exception's ToString, which gives the type name and message (and the stack trace, when one exists) in one string. It also keeps the level check and the Render path as they are. The params-array Error overload and any other exception-taking paths probably deserve a look for the same gap.

I'm extending the existing test for messages with braces instead of adding a new one. It already hooks Application.logMessageReceived and filters on the "Ledger" prefix. It will now also log an InvalidOperationException with one argument and assert that the second message starts with "Ledger: send 7 failed: System.InvalidOperationException: socket closed". The assertion uses StartsWith because the exception's string form can have more after that. The brace-message check moves to an equality check on the first entry.